The second validation window, which shows all fitted and validated RS, is broken. Toggling the guide lines fails because there is no storage behind them. Its load step never runs, so the hand cursors are not applied. Closing it does not bring the Test window back, which leaves the user stuck. The window's setup and cleanup also do not run properly for this form. It should open, work and close like the other forms. The flags, load behaviour and return to Test are what users rely on.

The Lemna ValidationForm2 file holds the form's logic but has no constructor, no Dispose override and no components field. The other half of that boilerplate sits in a MoLePo ValidationForm2. Partial classes in different namespaces are separate types, so they never merge. Lemna.ValidationForm2 therefore gets no InitializeComponent call. Its Hilfslinien field is declared without a bound, so it stays Nothing and any index into it throws. Form11_Load and ValidationForm2_FormClosing have no Handles clause, so they are plain methods that nothing calls, unless something attaches them elsewhere.

I want to move the designer boilerplate into the Lemna class rather than try to reconcile the namespaces. That means the DesignerGenerated attribute, a Sub New that calls InitializeComponent, and the Dispose override with its Try/Finally so MyBase.Dispose always runs. The MoLePo files drop the same members, so nothing is declared twice. I size Hilfslinien as (1), which gives exactly two flags, indexes 0 and 1, both False at start. I wire the two handlers with Handles Me.Load and Handles Me.FormClosing. That is simpler than an AddHandler in the constructor and matches the event-style code already here.

I still need to confirm that InitializeComponent and the WithEvents controls resolve inside Lemna.ValidationForm2. I also need to check that nothing already attaches these handlers with AddHandler, or Load and FormClosing would fire twice. A test should construct the form and check that Hilfslinien has length 2. It should raise Load and see the cursor change take effect. It should close the form and check that Test.Show is reached.